The screen tests for issue 7 cover the condition fields, grid editing, the print program update and the command line, but nothing checks how the grid behaves when sorted. I want sorting covered as well, checked through the data file the print writes, just as the editing tests check it. Two tests already read that file and compare its count and 品番 by hand in the same way, and more such checks are coming.

Two of the existing tests end the same way. One edits the count to 5 and presses F12. The other selects row 0 and clicks btn12. Each then reads TagTests.DataFile with the Shift-JIS code page 932, takes the single line, splits it on tabs and compares the first two fields ("5", "AB-1" and "1", "A"). A sorting test would have to repeat those same two lines a third time. Each copy repeats the encoding and the rule that the file holds exactly one line.

I'll add a small shared function on ScreenTests that returns the count and 品番 of the data file's one line, and have both existing tests compare against it. I keep Single() inside it on purpose, so any test using it still fails if the print writes zero lines or more than one. I keep Take(2) so the tests go on ignoring the later columns. I considered a full assert helper that takes the expected values. Returning the sequence is simpler, and xUnit's Assert.Equal on the array still shows both sides when they differ. The class summary also has to say that sorting is now covered.

The sorting test itself should sort the grid, pick a row and print, then check that the line's 品番 belongs to the row the user saw selected after the sort, not to the row that held that position before it. I still need to look at how TagPrintForm maps a selected grid row back to its data, because that is where sorting could send the wrong record to the print.